The record tests only ever move the player into the finish and leaderboard triggers, so they never show that a non-player object touching those triggers leaves things alone. A stray crate passing the finish could bump the stored attempt count or send a leaderboard score, and nothing would catch it. I want the record tests to pin down that only the player counts.

Right now, in the attempts test, the goal script gets its obj or player field wired up, the host steps once, and then the rig dies and respawns a few times before it is moved to x 20. After that the test checks that the attempts key holds 3 and that BestAttempts shows "3". The leaderboard test builds the cube, steps once, and calls ScoreSend1 through ScoreSend24. Neither test puts anything other than the player into a trigger. So a script that forgot to check the tag on the collider would still pass.

The shared base class is getting a helper that places plain untagged boxes at given x positions for one frame and then destroys them. Destroying them means no exit event fires. I will use that helper here. In the attempts test, I read the stored value for the key first, pass a box through x 20, and assert the value has not changed. I read the value instead of assuming zero because the test loops over several modes and types, and earlier runs may have written to the same prefs. The key string would be needed three times, so I pull it into a local and reuse it in the final check. In the leaderboard test, I pass boxes at 10, 20 and 30 before the sends, and assert that Social.reported is still empty.